In this generated model's GetHashCode, three properties (NfdBehandelnderArztInstitution, NfdVersicherterKommunikation, NfdMedikationseintrag) hash by object reference. Two instances with identical contents can therefore hash differently, which breaks dictionary and set lookups and any code that relies on hash codes agreeing with value equality. These three properties should contribute hash values derived from their contents.

Right now GetHashCode folds each non-null property into a running value with the factor 59, calling GetHashCode on each. For NfdBehandelnderArztInstitution, NfdVersicherterKommunikation and NfdMedikationseintrag, the way I mean to hash them, with Aggregate and a per-element GetHashCode, only makes sense if they are sequences. I still need to check their declared types and the Equals method. If they are lists, the plain GetHashCode call gives a reference-based value. So two objects with the same elements probably hash differently, and that is inconsistent if Equals compares these properties element-wise, which generated models usually do with SequenceEqual.

My fix is to aggregate over the elements with the same multiply-by-59 pattern, seeded at 0, and to map null elements to 0. The hash then depends on order and content, which matches a sequence comparison. I am not touching the other properties. Their types are probably not collections, and they keep their current GetHashCode calls. Aggregate needs System.Linq, so I should confirm the file already imports it. An empty list and a null property now differ: a null property is skipped, while an empty list adds hashCode * 59 + 0. Tests should show that two instances with equal list contents but distinct list objects get the same hash, and also check that a null element inside a list does not throw.